When a stock reset (or opname) is posted, the detail rows in a single transaction can end up with duplicate IDs. Each detail gets a fresh timestamp-plus-random number with the row index added on top. Two rows can collide, either within one pass or between the positive-quantity pass and the negative-quantity pass. When that happens the save fails or records get mixed up. Every detail row created by one reset should get its own unique ID.

Right now each detail ID in both passes is built separately. The code takes DateTime.Now formatted as yyMMddHHmmssff, appends generator.Next(minimum_number, Maximum_number), converts the result to a long, then adds the row index i. Because the random part is drawn again for every row, row i in one draw plus i can land on the same number as row j in another draw plus j. The existing comment already admits this. The second pass also runs i over the same range as the first, so the first and second passes are exposed to the same risk.

I'll compute a single base value, detail_id_base, once per reset, before the header is built. The first pass uses base + i. The second pass uses base + row count + i, where row count comes from the grid DataSource DataTable. That gives the two passes separate, contiguous ranges, so no two details in one reset can share an ID. I prefer this to retrying the random draw or keeping a set of used IDs because it is deterministic and cheap. IDs across separate resets still rely on the timestamp, as before. The companion opname form gets the same base-plus-index treatment. A test should post a reset with rows in both passes and assert that all detail IDs are distinct.